The system info window has two problems. An L2 cache of 256 KB, which WMI already reports in KB, shows as "1 KB". Any size under 1024 is squashed this way even though it is already in KB. Also, when a WMI query fails partway, the status still says "Ready" and the window acts as if it loaded fine. The cache size should show its true value, and a failure should be visible in the status.

In formatSize, any lSize below 1024 returns early as "0 KB" or "1 KB". That early return runs before booleanFormatOnly is checked, so values that are already in KB, such as the L2 cache size from WMI, lose their real number. The fix is to take that early return only when booleanFormatOnly is false. A value already in KB then reaches the normal formatting, and 256 gives "256 KB". I keep the clamp for byte values, where it makes sense, and update the doc comment to say it is about byte values. Zero with booleanFormatOnly should now probably format as "0 KB" through the normal path, which needs a quick check.

The big try block ends in an empty catch, so the code after it sets "Ready" and Loaded after any exception. I'll catch Exception, show "Error : " plus the message, expand the tree so the partial nodes stay readable, and return early so Loaded is not set. The tests should check that a 256 KB cache reads "256 KB", and the L2 expectation should use the plain formatted KB value.